The comments above the tests in this game's test class open with short tags such as "B1/B2:", "B3:", "B4/B10:" or "B9:" before describing the behaviour each test checks. To someone reading the tests the tags mean nothing: nothing in the code says what B1 or B10 stands for, so they are noise and suggest a reference the reader cannot follow. The descriptions should stand on their own, saying in plain words what each test pins down, so the test file reads clearly and does not depend on an outside numbering.

Each test in this class carries a prose comment describing the scenario it covers: the first page being free while later pages of an unactivated book stop tracking and ask for the activation screen, colouring pages being photographed and worn as a texture, encyclopedia pages showing the cognition-card pin, class-schedule cards, scanned covers, word cards, the guide overlay and courseware pages. Every one of those comments starts with a code like "B1/B2:", "B5:" or "B4/B8:", and the rest of the sentence then describes the behaviour in full.

Those codes are probably references to some numbered list of behaviours, but nothing in the test file defines them, so a reader cannot tell what "B10" means or why one test is tagged with two codes. They add no information the sentence does not already give, and they imply a structure that is not kept anywhere a maintainer would find it. They can also drift: if a test's scope changes, nobody will know whether the tag still fits.

The simplest fix is to drop the prefix and let each comment begin with its description, capitalising the first word so it reads as a proper sentence ("The first page is free…", "A colouring page held fully in view…", "\"scan\" trains the covers…"). I considered the alternative of keeping the tags and adding a legend that explains them, but that would mean maintaining a second list in step with the tests, and the prose already says everything the legend would. Folding the tag into the test name would likewise be redundant, since the method names are already descriptive.

I change only comment text: no test name, attribute, InlineData value, helper such as Asked or Pin, or assertion is touched, so the behaviour under test is unchanged. The wording after each prefix stays as it is; only the leading tag and the case of the next letter change. One comment begins with a quoted word, "scan", and stays that way since the quotation marks already start the sentence cleanly. Multi-line comments keep their continuation lines untouched, so the line wrapping is unaffected except for the first line getting shorter.

Only this test file is changing, and it is probably worth checking whether other test classes or helpers in the project carry the same B-codes, so the tags disappear everywhere rather than lingering in a few places and leaving readers to wonder whether the remaining ones matter. A quick search for comments starting with "B" followed by a digit and a colon would settle that.

No new test is needed, since nothing executable changes; the existing tests should build and pass exactly as before, and that is the only thing to confirm. The useful check is a read-through of the test file afterwards to make sure every comment still begins as a readable sentence and no tag was missed.